The tests and the scene-building code refer to menu stages by hand-typed strings such as "TitleMenu", "PlayMenu" and "ShopMenu". Each literal is repeated in many places, so renaming a stage or making one typo silently breaks navigation or makes a test wait forever. The stage names should have one definition that every caller refers to, so that a mismatch shows up as a compile error rather than a hang.

Right now the in-game flow tests boot with BootUntil("TitleMenu"). They wait for the level list with ActiveStage("PlayMenu") and pass "ShopMenu" as theory data. The GameScene builders pass the same literals into MenuButton and into the _nextStageName of ButtonGoToPlayStage. GameScene already names the Facebook stage through FacebookStageName, so the pattern exists. It is just not used for title, play, shop, options and credits. I am routing all of these through GameScene constants: TitleStageName, PlayStageName, ShopStageName, OptionsStageName and CreditsStageName. I am not adding a second copy in the tests, because the tests should follow whatever string the scene actually registers.

The InlineData attribute needs compile-time constants, so these have to be const strings and not static readonly fields. Otherwise the ShopStageName case in GameOverRetriesSpendingALifeOrOpensTheShop will not compile. I am leaving "InGameHUD" and "InGameStageDelayed" as literals for now. The same edits go into QualityTests, WorldTests and both menu builders. The values must stay exactly what they were, so the existing tests are the check. Booting to the title, quitting a run back to the level list, and opening the shop from game over should all still pass unchanged.